When the contract list is reloaded, the scroll jump lands on the wrong page. The reload puts the panel back at its starting height, but the current page number keeps whatever value it had from before. After a few reloads the page indicator and the panel position no longer match. A reload should always start on page 1, and the panel shift should be worked out from the page the player is actually on.

In the reload routine, SlotPanel is moved back to PanelPos, which was captured in Start. Old slots are then destroyed and the list is cleared. The page counter ipage is not touched there, so it probably keeps its value from earlier navigation. Later, the panel shift is computed with Mathf.Lerp from anchoredPosition.y to y + 450 * (ipageMax - 1). Because t is deltaTime * 1000, it clamps to 1 at normal frame rates, so this is effectively a jump. The "- 1" assumes the panel is on the first page, but it ignores ipage entirely. The offset and the counter can therefore drift apart.

I'll reset ipage to 1 at the same point where the position is reset, so both describe the same first-page state. I'll also use (ipageMax - ipage) in the shift, so the offset depends on the real current page and not a hard-coded first page. With ipage fixed at 1 after a reload, the two give the same result there, and any other caller of the shift stays consistent too. I still need to check where else ipage is changed, such as the next and previous handlers.

A test should reload after moving to a later page, then confirm that ipage is 1 and the shift equals 450 * (ipageMax - 1). For example, ipageMax 3 should give 900.